The update service and the main window carry some small readability warts. A log callback is wrapped in an explicit delegate for no reason. A variable name suggests the client lock returns only a process name. One comment uses a Polish diacritic while the surrounding text is plain ASCII. The window uses a needless `this.` qualifier. Tidy these without changing behaviour.

Right now `EnsureFirstRunConfigAsync` passes `new Action<string>(Log)` to `ConfigOtmlInstaller.EnsureFirstRunConfigAsync`. Since `Log` already fits that parameter, a method group conversion works and is easier to read. Before dropping the wrapper I still want to check that the installer has no overload that would make the bare method group ambiguous. The variable `runningName` is filled by `ClientLock.IsClientRunning` and goes straight into the message "Zamknij go i uruchom launcher ponownie (...)". What comes back is probably descriptive text, possibly more than a bare name, so `details` fits better. I should confirm that in `ClientLock`.

The messages in this file avoid Polish diacritics ("juz"). The comment about the cache-busting query param still has "pośrednie", so I'll write it as "posrednie" to keep the file ASCII and avoid encoding trouble. The extra `?t=` parameter itself stays as it is. In `MainWindow`, `this.TitleBar` becomes plain `TitleBar`. None of this should change behaviour, so there is nothing new to test. A build plus one launch that reaches the running-client check and the first-run config step would show nothing regressed.